Two test classes each carry their own private copy of the same small helper that pulls the value for a key out of the "key value" lines printed by a -p run. Keeping the copies in sync is error-prone. The lookup should live in one place that every test class uses, and all existing assertions should behave exactly as they do now.

Right now the parapet-element test class and another test class (the one with the KXT fixtures) each define a static Wert(zeilen, schluessel). It returns the first line that starts with the key plus a space, with that prefix cut off. The two bodies are identical. The shared Evtarex test helper class already holds Run and Suche, so Wert belongs there as an internal static method. That file needs a using for System.Linq because the method calls First. I'm keeping the body unchanged rather than making it more tolerant, for example returning null for a missing key. The tests rely on the current behaviour: an exception when a key is absent, and matching on the key plus a space so that a key never matches a longer key that merely starts with the same text.

Every call site in both classes becomes Evtarex.Wert, and the two local copies go away. No new test is needed. The existing assertions on values such as errorID, Req, lambda, DWG_Name and IK_Name_Alt still cover the lookup, and they should give the same results after the move.